GamePlayController's local variable names make it hard to read. In DeleteAll, in the save loop that writes enemies and items to SaveGameController, and in the code that rebuilds a block from saved data, the locals have names like e, o, x, o_e, o_i and random. None of them says what it holds. The worst is random: it holds a stored block type and has nothing to do with chance. I want these locals renamed so each one says what it holds, and behaviour must stay exactly the same. The aim is to make later work on saving and restoring boards less error-prone.

DeleteAll gets every Enemy with FindObjectsOfType and holds them in an array called e. It loops over them as o and stores each one's RectTransform in a Transform called x. It destroys the enemy's gameObject when x.localPosition.y is at most 250. The save branch calls ResetBox, then loops over o_e. For each enemy it computes a cell index from vec_temp, (x / 150 + 3) + (y / 150 + 4) * 7, and writes life and Type for that index. It then loops over o_i and writes each item's Type the same way. The restore code reads GetValue_Types(_pos) into a variable named random. It branches on that value: 0 gives the square prefab, and other values give the triangle prefab, rotated by a switch on the same value.

The only problem is the names. random suggests the value is a random draw, but it is a persisted block type, and that could lead someone to change it the wrong way. o_e and o_i are hard to tell apart at a glance, and single letters give no clue at all. The same kind of renaming is happening elsewhere in the project, for example level becoming id or coin where that is what the value really is.

I'll rename the arrays to enemies and items, the loop variable to enemy, and random to type. In DeleteAll the x temporary is used only once, so I'll inline the GetComponent<RectTransform>().localPosition.y check into the if. That removes the need to name it at all. It also drops the assignment of a RectTransform to a plain Transform variable. Both forms read the same localPosition, so the behaviour is the same. I am deliberately not touching the index formula, the 250 threshold, or the enemy/item save order, even though pulling the shared position calculation into a helper is tempting. That would be a separate change with its own risk.

The things to check are scope and shadowing. enemies and items are local to the save block. I need to make sure no field in the class already uses those names, or this.-qualify where needed. The restore method already has a local x for the column, so the name type must not collide with anything there either. Each loop body declares its own pos, so that part does not change.

No behaviour changes, so a test should show that it stays the same. Saving a board and reloading it should rebuild the same life values, types and triangle rotations. DeleteAll should still remove only enemies at or below a local y of 250.